In a replay (and a watch), the opponent's dealt first hand shows blank attack and life labels, while the opponent's hand is otherwise shown open. Both first hands should show each follower's attack and life, as in the original battle. Only the player's hand should show costs.

When the replay deals its first hands from the record, the loop removes each card from DeckCardList and calls MoveToHand. After that, for anyone but the player it skips to the next card. So only the player's cards get UpdateCost, UpdateOffence and UpdateLife, and the opponent's cards keep empty labels ("/"). That assumption made sense for a hidden hand. But a watch, and a replay running as one, shows the opponent's hand open (OpponentDrawCardVfx), so the blank labels are wrong there. I'll narrow the IsPlayer guard so it covers only the cost update, and let both sides get attack and life. I'm keeping cost player-only because that matches what SetupBattleViews does for the battle's own first hand.

The replay test needs to change from expecting "/" in the opponent's zone. It should expect "1/2" (the Goblins) in both zone 0 and zone 2, and still no exceptions.